The date field checks report their errors through short names like ant, anu and anv instead of the documented error numbers. A reader cannot tell which number a failure produces without chasing an alias. The checks should name the error numbers directly, such as DBSO020, DBSO022 and DBSO024. That makes the code match the specification, and the alias layer can then be dropped.

Right now this check registers three sub-checks: PruefungNumerisch, PruefungDatumLogischRichtig, and PruefungDatumNachDatum against ANFANG_2009. Each one is paired with a Fehler built from FehlerNummerDBSO.ant, anu or anv. In FehlerNummerDBSO those are just static properties returning DBSO020, DBSO022 and DBSO024, next to ans for DBSO010. The comment about 20090230 also says the failure is "reported under anu", so even the documentation points at the opaque name. I want to pass the real enum constants and update that comment to say DBSO022. Keeping the aliases and only adding comments would leave two names for each number that must stay in sync, so I'd rather remove the alias block entirely.

Behaviour doesn't change, because each alias returns the same constant. The order numeric, then logical date, then date-after-2009 also stays as it is. Once the aliases are gone, every other user of ans, ant, anu and anv has to switch or it won't compile. ans→DBSO010 probably appears elsewhere and still needs a look. The same cleanup applies to the DBKV, DBTN, DSBD, DSVV and DSME checks. A test should pin that a non-numeric value yields DBSO020, 20090230 yields DBSO022, and a date before 2009 yields DBSO024.